The public brick counter on the Arkanoid GameManager is misspelled as nBrinck. Anyone reading or scripting against the game, including the brick placer and the tests, has to use the typo. It should have a correctly spelled name, and game behaviour should not change.

GameManager exposes a public int nBrinck. The brick-placement code sets it to nRows * nCols. The hit handler decrements it each time a brick is removed, and Update checks it every frame, starting the Finish coroutine with txtWin once it reaches zero. The name is just a misspelling, so I'm renaming the field to nBricks. I'm not wrapping it in a property or keeping an alias, because that would leave the typo in the public surface.

Since the field is public, every reference has to move with it. That means the assignment in PlaceBricks and both assertions in JobTests. I'll also search the project, and probably any serialized scene or prefab data, for other uses. The tests already pin the behaviour: 25 after placing the default wall, and 5 after 20 hits. They only need the new name. The per-frame restart of Finish and the hard-coded 25 are out of scope for this rename.